The agent job download test under Mono keeps its WCF client channels alive only briefly. It closes or aborts each session right after using it, and it opens a fresh duplex channel on every status poll while it waits for the package to reach Downloaded. Connects that race the close of another session on the same port get dropped, so the test is flaky. The test should keep one channel per contract for its whole run and stay reliable.

Right now the test closes the configuration channel after SetDownloadConfig. Its comment explains why: each open session holds a pool thread in a socket read, and Mono would not add threads for the download's HttpWebRequest. It also aborts the packages channel after Start. The polling lambda then opens a new IPackageDownloadService duplex channel through AgentHost.DuplexChannel on every call and aborts it in a finally block. That churn of opens and closes on the host's net.tcp port is the problem, because Mono's listener drops a connect that races another session's close. The thread-starvation worry is now handled in the shared host base class, whose static constructor raises the pool's minimum threads.

The shared base class keeps one channel per contract and callback and aborts them all when the host is disposed. So the test should simply stop closing channels itself and poll through the existing packages proxy. The lambda becomes packages.GetByID(package.ID), and both the Close on config and the Abort on packages go away, along with the comment that justified them. I still want to check that DuplexChannel really returns the cached instance and that nothing else in this test disposes a channel early. The test should still pin down that the package goes from WaitforApprove to Downloaded within the polling loop.